When a controller action in the web server throws, for example in GetRegions, GetRegion, SetOccupancy, ResetOccupancy or ResetTotals, the error is logged but the client still gets 200 OK, sometimes with an empty or partial body. Callers need a real failure status so they can tell that the request failed.

Today each action wraps its work in a try/catch. The catch calls Log.Error with a message such as "Threw while SetOccupancy" and then falls through to the shared return, either Ok(resp) or Ok(). So an exception ends as a success, and resp is probably null or only half-filled. The root cause is that control passes from the catch block to the success path. The simplest fix that matches the current structure is to return InternalServerError() from inside each catch, right after logging. I'm keeping the per-action catch because each one logs a specific message, and I'm not switching to a global exception filter or restructuring the control flow. Both fit in one local change.

The same fall-through pattern appears in the other controller's two GetLogs actions, so they get the same fix. Other controllers probably need a look as well. A test should make the underlying service throw for each action, then assert a 500 response and that the error was logged. A second case should confirm that the non-throwing path still returns Ok with the expected payload.